The export test only checks the first CSV write. The program also rewrites the output file every 10 minutes from a timer, and nothing covers that. We want a test showing that a later timer tick rewrites the file from the table's current rows, so stale rows are not left behind.

Today the test starts the form and waits for the first export. It then asserts that the output holds the three expected lines, each ending in Environment.NewLine, and that the file has no UTF-8 BOM because the first byte is not 0xEF. After that the test ends. The refresh path, where "timer1" fires again and the file is regenerated, is never run. A bug there, such as appending instead of overwriting or not re-querying the database, would go unnoticed.

I plan to extend the same test instead of writing a new one, so the form and database setup are reused. I delete the rows with id < 3 from rows_out, which leaves only "3;e;f". Waiting 10 minutes is not practical, so I set the timer's Interval to 100 through App.Get<Timer>. Then I pump messages until the file text is exactly that one line. The closing Assert.Equal pins down a full overwrite with current data. If the pump gives up on a timeout, that assert still gives a clear failure. I still need to check how App.Pump handles a timeout.